Pages in the xpulsar namespace look up localized strings through a `Resources.AppResources` reference that can bind to the wrong `Resources` under `xpulsar`. Every page should reliably use the shared root-level string resources, so buttons, alerts and action sheets build and show the right text.

In this page's constructor, the Cancel and Next titles for the top bar come from `Resources.AppResources`, written without qualification inside `namespace xpulsar`. C# searches the enclosing namespace first, so anything named `Resources` under `xpulsar` takes precedence over a root-level `Resources` namespace. One sibling file even spells it `xpulsar.Resources.AppResources`. The string class is probably meant to be reached at the root `Resources.AppResources`, so the unqualified name is at best ambiguous and at worst wrong.

I prefix every such reference with `global::`. A `using` directive or a per-file alias would also work, but that adds a line to each file and can still lose to names inside `xpulsar`. `global::` is explicit and the same everywhere, including the file that currently spells out `xpulsar.Resources`. The fix has to reach every page, popup and scanner screen that uses these strings, and any unqualified uses left elsewhere still need a search. A build check plus a glance at the Cancel and Next titles on this page should confirm the strings still resolve.